The MFAM import and GPS time-fixup code is full of bare literals: header and packet byte sizes, per-record sizes read from binary files, numeric import error codes, GPS sentence names, and a raw event code used to detect an already-fixed survey. They duplicate values that are defined elsewhere in the project, so a change there would silently desynchronise this file, and a reader cannot tell what 0x100000a or 262165 means. The code should use the project's shared definitions everywhere these values appear. Import behaviour, error codes and stored data must stay exactly as they are today.

Today the MFAM import path hard-codes the buffer layout. The bounds check rejects a sensor count above (fileBuffer.Length - 20) / 24. The header is skipped with ReadBytes(20), packet headers are read 24 bytes at a time, and Buffer.BlockCopy computes offsets as start * 24 + 20 into the file and cursor * 24 into magDataArray. The binary-file path reads 32-byte records and keeps the first 24. Both paths pass 24 as the record size to InsertMagArrayRecord. The comments already explain what each number stands for, which shows that the numbers carry meaning the code itself does not.

The same pattern runs through the error reporting and GPS correction code. AppImportException is built with raw codes: 0x1000003 and 0x1000004 for the dual/combined mismatches, 0x100000a for resource failures, 0x100000e for edit notifications and 0x100000f for too many time-basis changes. GetGpsSectionInfo and AdjustGpsSectionInfo receive "GNRMC"/"GPRMC" and "GNGGA"/"GPGGA" as string literals. The already-set check compares eventSettingsCursor.Code to 262165, and its comment calls that only "a fixed code". Nothing ties any of these to their definitions. That is the actual risk: if a size or code changes at its source, this file keeps the old value and nothing fails at compile time.

I plan a purely mechanical substitution. The sizes become SIZEOF_MFAM_ARRAY_HEADER, GM_SIZEOF_MFAM_SPI_PACKET and GM_SIZEOF_MFAM_SPI_PACKET_PLUS_DEVKIT_ANALOGS. The error codes become the matching MagAppException members. The sentence names come from LocationDataTypes, and the event code becomes AppEventTypes.GM_EVENT_SURVEY_FIXUP_GPS. I am not introducing local constants or a helper for offset arithmetic. The shared definitions already exist, and a second copy here would reproduce the same drift problem. I also rewrite the event comment so it says this is the GPS fix-up event, probably the one SetPpsTimes writes, because the new name alone does not say where the event comes from.

Before swapping each literal, I have to confirm the named value is identical: 20, 24 and 32 for the sizes, each hex code against its MagAppException member, the four sentence strings, and 262165 against the event constant. A mismatch would change the record layout or the error code a caller sees, and that is exactly what must not happen. A few literals I leave as they are because I have no confirmed definition for them: the record count 40 per blob, the 84-byte trailing read, and the "960 byte blob" comment. The binary loop bound SIZEOF_INDEXED_MFAM_SPI_PACKET_WITH_HEADER is already named, although it is used as a record count rather than a byte size. That name is unclear and probably worth a separate look, but I am not touching it here.

Nothing else in the file needs to change, and callers see no difference. The constants are referenced from this partial class, so I need to check that each one is reachable as written, either as a member or through the qualifying type. The rename leaves the error-handler return semantics and the control flow unchanged.

Tests should confirm that behaviour is identical. For a 500-byte buffer, a count of 20 must be accepted and a count of 21 must return -1. Packets must land at the same byte offsets in magDataArray, and InsertMagArrayRecord must receive a record size of 24. The mismatch and resource paths must raise exceptions carrying the same numeric codes as before. A survey whose latest event is the GPS fix-up must still count as already set.